The main form does not hold the state its RFID and selection code relies on: the RFID reader/writer control, the current run mode, the chosen chemical, and the chosen asset record. The form should keep these so the handlers can build and work.

frmMain is a partial class. This part currently declares only the EPC working values: ls_readEpc, ls_writeEpc and ls_tagEpc. Handlers such as RFID_EPCWriteComplete, which receives an MXeControl sender, probably need a form-level reference to that control. Other code probably also needs the active run mode, the selected SpheraChemical, and the selected dsAssets.AssetMasterRow, but nothing declares them. I add them as private fields: mRFIDCtrl, mCurrentRunMode, mSelectedMaterial and mSelectedAssetDetailRecord. Declaring them on the form, rather than passing them between handlers, fits how the existing EPC fields are held.

The other partial file is gaining m_RunMode As RunModes in its Definitions region. Since every part of frmMain shares the same members, the names must not collide. That is why this field is mCurrentRunMode. Whether the two fields should stay separate still needs a look. The form should compile cleanly. A test should check that the selected material and asset row start as Nothing until the user picks one.